The main-menu scene that the test harness builds does not start the way the game does. Every panel (stores, options, profile, ranking, tech lab, episodes, mission info, custom missions, camp choice, first-play prompt) is live at once. The store's turning fighter sits outside the store, so it shows and answers to the fighter's tag everywhere. The ranking boards cannot fill their rows. Mission info has too few difficulty buttons, the episode list has the wrong count, and the popup is incomplete. The scene should open on the main panel alone, with each panel built fully enough to be driven by tests.

The scene builder makes a MainUIMgr root and hangs every menu panel under it as an active child. It wires the manager's fields to those children. Nothing is hidden, so on boot the main panel shares the screen with both stores, option, profile, rank, TechLab, MissionEp, MissionInfo, Custom, CampChoice and FirstPlayTapToPlay. A test that clicks Main_GoCampChoice, or reads which panels are up, sees a state the game never has. The fix is to deactivate all of them at the end of the build, after the manager has its references. That way the objects exist and the main panel's buttons can show them. CampChoice is created without a kept reference today, so I keep it in a local to include it in that list.

StorePivot is a child of the root today. It should belong to store_01, since its turning fighter belongs to the store panel. Under an inactive store_01 it is neither drawn nor returned by a tag lookup for the fighter. That lookup matters, because other code probably finds "the" fighter by tag and would pick up the store's copy otherwise. I move it under the store rather than hiding it separately, so it follows the store's visibility without extra bookkeeping.

The ranking controllers (RankingCtl, RankingNationMyCtl, RankingFacebookCtl) need a rank_slot prefab to instantiate rows, and the nation board needs its own rank_nation_slot. With none set, they probably fail or produce empty boards as soon as data arrives. The nation board also reads three sprite/name/score triples for the top three nations. I give it three children per array, nation, name and score, each with the right UI component. This assumes the arrays are already sized to three in the controller, which I still need to check. The harness's state dump walks rankOnClick on each board and the nation labels, so these have to be real.

Two counts are off. MissionEp has eight episode buttons, but EpisodeCtl probably treats them as one row per episode of the current camp and offsets by four for camp 2. Eight buttons would double up, so four is the right number. MissionInfo builds difficulties 0 and 1 only, but the game has three modes, so DifficultyBtn needs modeIdx 0 through 2. The Popup prefab also gets a UIPanel, probably because Popup or NGUI expects one on the popup root for depth or alpha. Without it, showing a popup may throw or draw under the menu.

For edge cases, deactivating panels must not stop their Awake or Start from running when they are first shown. Anything that currently relies on those running at boot, such as a controller registering itself with TagMgr, could now be null until the panel opens. I should check which tag lookups the tests use before the relevant panel is opened. SMGO and the main panel stay active. The GameUIMgr scene builder is being reworked alongside this for pause items, the in-game store and the tutorial.

Tests should boot the menu and assert that only main (and the always-on pieces) is active. They should check that a fighter found by tag outside the store is not the store's one. They should open the ranking board and see filled rows, including the nation top three. They should also cover the camp-choice flow end to end. Choosing a camp should save it to the server document and the file, then load that camp's tutorial scene. The camp should survive a later group-experience save.